The helpers in UtilSet that fetch text from a URL read the response stream and return without closing their readers, so each request leaves a response open. Repeated fetches against a device can then stall or fail. Every fetch should release its reader once the text has been read.

Right now the first fetch helper loops while reader.Peek() is at least zero, calls ReadToEnd, and returns str without closing reader. getStringByUrlAndAuth and the function after it build str line by line from sr inside a Try, and then leave sr open too. An unclosed reader keeps the underlying response stream, and probably the connection behind it, alive until garbage collection. That is the likely reason repeated calls hang or run out of connections.

The smallest fix is to call Close on the reader right after its read loop: on reader before the Return, and on sr at the end of each Try block. A Using block or a Finally would also close on the exception path, but it would mean restructuring the Try blocks. Plain Close calls keep each function's shape as it is. The trade-off is that a failure in the middle of a read still leaves sr open, and the Catch only logs it. A test should make many fetches in a row against the same URL and check that each one returns its text.